The string helpers in TextUtil have numbered names like smethod_44, smethod_45, smethod_46 and smethod_47 that say nothing about what they do. Anyone reading ForecastSet's parsing and serialization code, or the other classes that use these helpers, has to open TextUtil to learn whether a call splits and keeps empty entries, splits and drops them, or trims a trailing separator. The helpers should have descriptive names so the parsing code reads on its own. The saved text format and the parsing behaviour must stay exactly as they are, so existing saved data still loads.

Right now ForecastSet.Parse splits its input on "`" with smethod_45, then splits each entry into key and value with smethod_46(entry, "=", 2). The comment there relies on the two-part limit so that an '=' inside a title stays in the value. The list and product-group parsers split on ",", "#", " " and "%" with a mix of smethod_45 and smethod_44(..., true). The two serializers build text with a trailing separator and then call smethod_47(text, 1) to cut off that last character. The code works, but these names tell the reader nothing.

I'm going to rename them and keep every call the same. smethod_44 becomes SplitWithEmptyOption. smethod_45 and smethod_46 both split while keeping empty parts, one with a part limit and one without, so they become two overloads of SplitKeepEmpty. smethod_47 becomes DropLastChars. One option is to replace the calls with string.Split and Substring at each call site. I'm not doing that: the bool argument to smethod_44 probably decides whether empty entries are removed, and ForecastSet depends on it (key 8 with no values must give an empty array so that flags stays null). Swapping in framework calls by hand could quietly change how empty strings, limits or separators behave in one place. Renaming keeps the behaviour the same by construction.

The overloads are easy to tell apart: SplitKeepEmpty(string, string) and SplitKeepEmpty(string, string, int) differ in how many arguments they take. SplitWithEmptyOption has its own name, so its bool overload cannot be mixed up with the int limit. These helpers are internal and used all over the project, so every caller has to move over at the same time. That includes Slideshow, SunTimes, MoonPhases and EllipsisTextValue, and probably more. Other helpers in the same area get descriptive names too: the round-trip date format and parse pair, the time-zone parser and the month lookup. cultureInfo_0 keeps its name for now.

A test should check that the serialized output and the parsed result of ForecastSet are unchanged. Serializing and then parsing should give back an equal set. A title containing '=' should survive intact. Key 8 with an empty value should still produce four false flags through GetFlags. The list and product-group serializers should still leave no trailing "," or "#".